Moving the player to a saved waypoint puts them in a different spot from an ordinary waypoint move. The offset applied on a normal move is missing, so the player lands off-height at the saved point. Loading a saved position should place the player exactly where a normal move to that waypoint would.

MovePlayerToSavedWaypoint calls iTween.MoveTo with newWaypoint.transform.position as the target, over zero time. When the move finishes, it calls FadeScreenToClear on the same object, and right after starting the move it calls EnableWaypoints. The comment says that, unlike MovePlayerTo, no moveOffset is added here. That difference is the bug: a restored position sits at the raw waypoint transform instead of the offset spot that MovePlayerTo uses.

The smallest fix is to add moveOffset to the target position and keep everything else as it is: zero time, the FadeScreenToClear callback and the EnableWaypoints call. The comment should also change so it states the matching behaviour. I could try to route this through MovePlayerTo instead, but that method probably has its own timing and fade handling. This zero-time restore needs to keep clearing the screen only once the move completes.

A test should check that after restoring, the player's position equals the waypoint position plus moveOffset.